In the Save methods of the stock classes, the local flag that marks whether an existing row is being updated is called `Edit`. That name doesn't match the Hungarian-prefixed naming used for other variables here, such as `m_blnBayatStok`. The flag should be renamed so readers see at a glance that it is a boolean meaning "update". Behaviour must not change.

In `Save`, the code selects from StokPaketIcerik by StokPaketID, StokID and the BayatStok condition. When the select returns no row, it takes the insert path and `rsp` stays empty until set for that path. Otherwise it sets `rsp` to "DB.SqlUpdate", sets `Edit` to true, builds the update command and edits `dts.Rows[0]` in place. At the end, `Edit` decides whether the row is added to the table before `sda.Update`. The only problem is the name. `Edit` reads like a method or a mode rather than a bool, and it breaks the `bln` prefix convention the class already uses. I will rename it to `blnUpdate`, which also says exactly what the flag means.

This is a pure rename of a local variable. The flag is used in three places: its declaration with false, the assignment in the update branch, and the `if (!…) dts.Rows.Add(dtr)` guard. All three must change together. The StokKriter `Save` uses the same pattern, so I will rename it there too for consistency. No test logic changes. The existing insert and update paths should still behave identically, and a build should confirm no stray `Edit` reference remains.